The device-config form carries single-use temporaries that add clutter without meaning. In ProcessCommand the first received byte is copied into a local only to be cast for the switch. In the clutch, brake and throttle display routines an mpIndex local holds 1 just to set the multi-point index spinner. This cleanup runs alongside similar tidying elsewhere in the project. These locals should go so the code reads directly, with behaviour exactly unchanged.

Right now ProcessCommand reads recvBytes[0] into a byte named cmd and then switches on (Cmds)cmd. The three channel display routines each declare int mpIndex = 1 and assign it to nud_Clutch_MPindex.Value, nud_Break_MPindex.Value and nud_Throttle_MPindex.Value. None of these locals is used again in the lines I can see, and none gives a name that explains more than the expression does. So I'll inline them: switch straight on (Cmds)recvBytes[0], and assign the literal 1 to each MPindex control. The spinner Value is a decimal, and both an int local and a literal 1 convert to decimal implicitly, so the stored value is the same. Casting recvBytes[0] directly instead of going through a byte local gives the same enum value.

I'm not pulling out a shared helper for the three near-identical clutch/brake/throttle blocks, even though the repetition invites one. That would be a structural change, and this pass only removes noise. The MPvalue lines stay as they are and still read MultiPointArray[0] together with index 1, so the display behaviour doesn't change. No other code needs updating, because the locals never escape their methods. A test, or a manual check, should confirm that each command still goes to the same handler and that loading a channel still shows index 1 with the first multi-point value.